On the start page, clicking the feedback link (a mailto: address) does not go through the same link-opening path as the other hover links, so it is not recorded or opened the same way. Every URL link, including mailto:, should open consistently and be testable alike.

Right now the start page test clicks every HoverLink with a non-null URL except the ones starting with "mailto:", then expects Studio.OpenedLinks() to contain exactly the five ProductInfoString URLs. The feedback link is skipped, probably because its click handler sends the address straight to the OS shell instead of through the same opener the other links use. That split means the mailto link can't be checked without really launching a mail client, and it behaves differently from its neighbours.

I plan to route the mailto link's click through the same opening mechanism as the web links. That is better than keeping a special case in the handler, which would need its own hook just for tests. The production click handling in the other files has to change. Then the test drops the StartsWith("mailto:") filter, clicks every link whose URL isn't null, and expects the opened set to be the five product URLs plus "mailto:feedback@example.com", compared unordered. The link with a null URL still opens the Contents tab and stays excluded.